When a target's content is loaded again after being closed while the target is still tracked, the new content never learns that its target is found. A video on page 4, for example, does not start playing. Content built after its target was found should get the same Found notification that earlier content already gets, so it behaves the same way.

In the coroutine, after the content is instantiated, it waits a frame and then takes it out of tmpObjects. Nothing then tells the new ARObjects that the target is already found. Content that exists before the find hears "TargetTracker/Target Found" when tracking begins. Content created after that misses the event because it fired before the content existed. This happens when content is closed with CloseTarget and then reloaded. So at that point I check IsTracked and walk content.GetComponentsInChildren<ARObject>(). For each of their arEventListeners I invoke an Event<string> with this, "TargetTracker/Target Found" and TrackbaleID. That matches what earlier content receives.

I am doing this where the content is built, not re-raising the found event on the tracker, so listeners on other content don't hear a second Found. I need IxvaLin.App.Event and IxvaLin.Core.Event imported. The test should close page 4's content while it is shown, then hide and show 4 again. It should check that a new player appears and plays with a seek position in the range 0 to 500, and that it pauses on hide.